The splash screen code in the Persistence namespace does not reliably reach the application state: its references to b.AppState can be taken by the compiler as something other than the top-level b namespace. The splash and start screens must build and find the real application state so they can run and be tested.

The splash state's OnGUI-style drawing lazily builds mLabelStyle from b.AppState.Get().LF, looking up the "Label" style, centring it and colouring it black. Because this code sits inside namespace Persistence, the plain name b is resolved from the inner scope outward. If anything in Persistence, or anything visible from it, is also called b, the lookup probably stops there instead of at the root namespace b that holds AppState. I don't want to rename the namespace or the clashing symbol, since the short names are used widely. Qualifying both uses with global::b is the smallest fix and leaves the null check on LF and the mLabelStyle == null guard as they are.

The start screen's Start button has the same unqualified b.AppState.Get() call and needs the same qualification. I should still check other Persistence files for unqualified b. references. A test should open the start screen under a root state, click Start and confirm that the splash state is attached to the root. It should also open the download failed dialog and check that Retry closes it and Cancel quits the application.